The About box and the support request each work out the app's version with their own copy of the same reflection code, and the support copy only carries a comment promising it matches. They should share one source, so a filed support request always reports the version the About box displays.

Right now ShowAbout reads AssemblyInformationalVersionAttribute from the MainWindow assembly and drops anything after a '+'. If that attribute is missing, it falls back to the first three parts of the assembly version. SupportView repeats this logic using typeof(SupportView).Assembly, and a comment says it reads the version as ShowAbout does. Both types are probably in the same assembly, so the results agree today. Still, the two copies can drift apart. I'll move the logic into an internal static Version property on MainWindow. A property fits because the value has no inputs and is cheap to compute. ShowAbout and the support request will both read it, and SupportView will no longer need System.Reflection.

There are two edge cases. A null result has to stay null: the About text concatenates a null as empty, and SupportView still falls back to StringResource4. An informational version that contains no '+' has to pass through unchanged. A test should pin the stripping of any '+' suffix and check that the support request's version field equals MainWindow.Version. While in SupportView, I'm also switching its duplicated error TextBlock to AccountView.MessageLine.